When the user updates a client's GPS position and the phone has no fix, or getting the location throws, the app silently goes on. It overwrites the stored coordinates with "no GPS" and re-syncs the route. Instead the user should be told, and the client's existing position should be kept.

Right now the location block sets VarURL and TxtGPS.Text to "no GPS" when no location comes back. Any exception is swallowed by an empty catch. Either way, execution falls through to DB_SQL.ActualizaGPScliente(VarCodigo, TxtGPS.Text) and then EscribeClientesPorRutaLite. So a missing fix overwrites the client's real coordinates on the server with "no GPS", or with whatever TxtGPS held before, and the user never learns that anything went wrong.

I'll have the null-location branch show "Ubicación no válida" and return before the update. The catch will report the exception message and also return. That way nothing is written or re-synced unless a real location was read. Clearing the text field alone would still let the update run, so returning early is the only option that protects the stored value. The same pattern is needed in the other client-menu page and on the geolocation page, where only the alert matters. A test should turn GPS off, trigger the update, and check two things: that the alert text appears, and that the server's CoordenadasGPS for the client is unchanged.